On the tree, pressing and holding a ball or bell until the hold becomes a drag, then releasing without moving, currently tries to hang the decoration even though no slot was chosen. Releasing without picking a slot should leave every slot empty and raise no errors.

ZavrshiKuglu in MoveDecorations trusts prethodniIndexnajblizi to hold the slot picked while dragging. It calls PostaviKuglu when aktivnaKugla is set and PostaviZvonce otherwise. If the user lets go on the very frame the hold turns into a drag, nothing has chosen a nearest slot yet. The index is then probably still at a negative sentinel, and one of the two place methods runs with an invalid index. I will guard both branches on prethodniIndexnajblizi >= 0, so a release with no chosen slot does nothing. I prefer this to clamping the index or falling back to some default slot, because either of those would hang a decoration the user never aimed at. It is still worth checking how the index gets reset between drags.

In TreeTests I will add a scenario to the existing test. It sets aktivnaKugla, presses at pocetak, holds for six frames without moving, then releases. It asserts that the children at holderLokacija.GetChild(1).GetChild(0) stay inactive and that Engine.Exceptions is empty.